In a 64-bit process, card polling sends no buffer addresses to the native FeliCa library. CreateStructurePolling and CreateStructureCardInformation leave the system-code, IDm and PMm address fields at 0, so reading a card fails or returns nothing. Reading must work the same in 32-bit and 64-bit processes.

Right now the address fields in StructurePolling and StructureCardInformation are declared as int. CreateStructureCardInformation and CreateStructurePolling only fill them when IntPtr.Size != 8, using AddrOfPinnedObject().ToInt32(). Under 64-bit the guard skips the assignment and the fields stay 0. The cause is the field type: an int cannot hold a 64-bit pointer, which is why the code skips the assignment instead of truncating. The struct comments even warn against widening the fields.

One option would be to keep int and try to squeeze the address in, but that cannot work once pointers exceed 32 bits. I'm changing the fields to IntPtr instead. That keeps the same size as int under 32-bit, so the old layout holds, and it matches native pointer size under 64-bit. With that change both factories can assign AddrOfPinnedObject() directly with no guard. The struct comments need updating so they no longer talk about 32-bit addresses or forbid widening. The structs are passed by ref to polling_and_get_card_information. I still need to check that the native side expects pointer-sized fields in this order, and that the struct padding after lngSystemCode matches on x64. A test should assert that the fields equal the pinned handles' addresses under both bitnesses.